Menu navigation is driven by bare integers that nobody can read. Calls such as ChangeState(7, "Screen - Map") or a menuState check against 22 give no hint of which screen or mode is meant, and the popup button check compares an index against 3 for the Facebook button. Anyone adding a screen has to look up what each number means, and it is easy to pass the wrong one. Every state and button reference should be readable by name. The same readable form should cover the callers elsewhere, including preload and the intro popup. The game must behave exactly as it does now.

Today every transition in this manager except the default branch, which passes the stored returnPage, passes a raw integer to MenuManager.mainMenuManager.ChangeState or returnToPage. Pause and AboutToLoose go back to 1, and the Inbox, Friendgate and Pick Powerweapons closes go to 7. The menu screen uses 2, the core screens 14, the shop 10, the inbox 12 and the settings 18. Out of lives uses 17, mass invite 21 and mystery boxes 20, and pausing uses 4. The popup logic compares menuState against 22 to decide whether to record a return page, and then enters 22. OpenMysteryBoxesScreen also defaults returnIntParameter to 7. The button texture code treats buttonIndex 3 as the Facebook button and switches the label to white.

The numbers work, but they carry all their meaning in someone's head. The popup path is the riskiest example. Its comments explain that state 22 must be entered only after the return page is saved. A reader cannot tell that 22 is "popup" without tracing it, and a mistyped number there would make popups return to themselves.

I'll replace each literal with a named member of MenuManager.States, cast to int. The mapping is Game 1, Main 2, Pause 4, WorldMap 7, Store 10, Inbox 12, TalbeniaCore 14, OutOfLives 17, Preferences 18, MysteryBox 20, MassInvite 21 and Popup 22. The Facebook check uses ButtonType.ConnectToFacebook. Before I swap anything I need to confirm that each enum member really has the integer value it replaces, because a single shifted value would silently send players to the wrong screen.

I could instead change ChangeState and returnToPage to take the enum directly, but the code argues against that. menuState is an int and returnPage stores it. The default branch of closeScreen passes returnPage straight back into ChangeState, and OpenMysteryBoxesScreen takes its return target as an int parameter. Retyping all of that would ripple through MenuManager and every caller for no behavioural gain. Casting at the call site keeps the int plumbing intact. An enum value cast to int is still a compile-time constant, so it remains valid as the default value of returnIntParameter.

The same literals appear outside this file, and I want them consistent. PreloadManager calls ChangeState(7, "Screen - Map") after loading WorldMap. IntroPopup calls OpenMysteryBoxesScreen(3, 7, "Screen - Map", true); only the 7 there is a state, while the 3 is a box count and stays. PreloadManager also adds 0.34f progress three times, which its comment explains reaches 1.02 and passes the 1.0 threshold. That value should become a named step on PreloadScene with the value unchanged. Comments that still refer to "state 22" are accurate but could be reworded later. Other files may also compare menuState against raw numbers and still need a look.

Nothing here should change behaviour, so tests should pin down equivalence. Each States member used should equal the integer it replaced, and ButtonType.ConnectToFacebook should equal 3. Opening a popup from a non-popup screen should record that screen as returnPage. Opening one popup from another should keep the original return page. Closing the inbox, friendgate or powerweapons picker should land on the world map. The mystery box screen should default its return target to the map. Preload should still complete after three progress steps.